The string helper class in CodeBuilders exposes its static methods under one- or two-letter names such as mm, mf, SU, BB, g, Y, SX, I, f, h, s, Sf and U. Three unrelated methods are all called Y and differ only by their parameters. Call sites like StringUtil.f(cx, pg) or StringUtil.I(fq) say nothing about what they do, so every reader has to jump into the helper to follow query resolution, rate-limit parsing or path handling. Please give every one of these methods a name that says what it does. No behaviour should change, and every caller and doc comment that refers to them should be updated.

Each of these helpers is a thin wrapper. mm and mf call int.TryParse and long.TryParse with NumberStyles.Integer and the invariant culture, and fall back to the given default. SU is mm with a default of 0. BB calls string.Replace. g slices a TextBuilder through its string form, and Y(string, int) calls Substring. SX turns a type name into a variable base name. I checks that the path is non-empty and that the file exists. f appends ".rsd" when the name has no extension. Y(ResultBuilder, string) calls h, which strips the extension. s combines a folder and a name, or returns just the name when the folder is empty. Sf, Y(string) and U wrap GetDirectoryName, Directory.Exists and GetFiles. Nothing is wrong with what they do. The trouble is only that their names hide it, and the three overloads of Y make it worse.

I will rename each one after what it does: ParseInt, ParseLong, ToInt, Replace, Slice, Substring, ToVariableName, IsScriptFile, GetScriptName, GetObjectName, StripExtension, Combine, GetDirectoryName, DirectoryExists and GetFiles. I will leave the signatures alone, including the ResultBuilder parameter that GetScriptName and GetObjectName never use. Dropping it would touch every caller for no gain, and it keeps this a pure rename. Where the helpers mirror a framework call I reuse the framework's name, so the wrapper reads like the call it forwards to.

One rename needs a closer look. The TextBuilder overload becomes Slice, beside the existing Slice(string, int, int), and its body calls Slice on builder.ToString(). That call takes a string, so it should still bind to the string overload and not recurse. If TextBuilder turns out to convert to string implicitly, calls with a TextBuilder could become ambiguous, so I should check that. I also need to check that no other Replace or Substring already lives in the class with the same parameter list. Splitting Y into three distinct names removes the current reliance on overload resolution.

The callers have to move in step. Query resolution uses I, f, Y and s in two places, plus PrepareQuery. GetMaxThreads and the Twitter rate-limit code use mm and mf. CreateVariable uses SX. The path-map code uses BB, and other code calls StringHelper.Y and StringHelper.g. StringHelper is probably this same class or an alias of it, which I still need to confirm. Several doc comments name StringUtil.I, StringUtil.mm, StringUtil.BB, StringUtil.h and StringHelper.Y, and they must change too or they will point at names that no longer exist. Other files may reach these methods as well, so a build of the whole project decides whether I found them all.

Since behaviour must stay put, tests should pin it through the new names. ParseInt and ParseLong should return the default for null or non-numeric text and parse with the invariant culture. ToInt should return 0 on failure. GetScriptName should add ".rsd" only when the name has no extension, and GetObjectName should drop it again. Combine should return the name unchanged when the folder is null or empty. IsScriptFile should be false for null, empty or missing paths. Slice on a TextBuilder should match Slice on its string.